The shared model that the record screens draw their lookup data from has no autocomplete menus for diagnosis codes, diagnosis names or staff. Screens that need typed suggestions for an ICD-10 code, an ICD-10 name, or an active staff member's "code - name" therefore have nothing common to attach to. The model should expose one ready-made menu for each of these three, built once from the ICD-10 catalogue and the staff list. Disabled staff should be left out. The aim is that every screen offers the same suggestions without rebuilding them.

The model class in Norralia.Model already holds shared lookup lists such as mListDM_ChanTalmefenMucTieu, mListNhanVien and mListFormTag. It has nothing that turns those lists into autocomplete menus. Record screens like the TMH examination have diagnosis and staff boxes. Without a shared menu, each screen would have to build its own Bradalia.Utility.UI.AutocompleteMenu from DM_ICD10.GetDefaultList() or mListNhanVien. That repeats the same work and risks the screens disagreeing about which items they offer.

I am adding three read-only properties. Each one is backed by its own private field and is created lazily on first read, so the catalogues are only loaded when some screen actually asks for a menu. The ICD-10 code menu shows the code and stores the code. The name menu shows DM_ICD10Name but stores DM_ICD10Code, so picking a name still yields the code. The staff menu shows NhanVienCodeName and stores NhanVienCode, and it keeps only entries where NhanVienDisable == 0. I am using lazy getters rather than filling the menus in a constructor, which matches the on-demand style and avoids loading the catalogues at startup.

There is an edge case with caching. Once a menu is built it stays the same. If mListNhanVien or the ICD-10 list changes later, the menu will not pick up the change. That is probably acceptable for a reference catalogue, but it is worth a look. I also still need to check that the screens which should use these menus actually hook them up, and that the mListNhanVien getter is populated by the time it is read. A test should confirm three things. The staff menu leaves out disabled staff. A name item resolves to its ICD-10 code. Reading a property twice returns the same instance.